The hub test in the event-card flow clicks "Skill Forbidden Tower", waits only for the hub to close, then reopens the HUD event button. Entering now carries the player into the dungeon's world. The test should wait until that world has actually loaded before continuing, so its later steps stay reliable.

Right now the test clicks the Skill Forbidden Tower entry and waits only for the hub window to disappear. Then it clicks RanHudMobile/Button_hud_event and checks that the dungeon card reads "สิทธิ์วันนี้เหลือ 5/6". Entering a dungeon now moves the player onto map 240 behind a loading screen. The DungeonTests suite waits on the same thing: GameSession.MapId == 240 and RanLoadingScreen/LoadingCanvas gone. If this test clicks the HUD while the map switch is still going on, the click can land on a HUD that is being torn down or hidden under the loading canvas. The test would then fail at random.

So I add one more Until after the hub closes. It waits for map 240 with the loading canvas no longer shown and allows 20 seconds, the same timeout the dungeon tests use. That needs a using for RanUnityClient.Network, where GameSession lives. I keep the existing hub-closed wait in front of it, so a hub that never closes still fails with its own clear message. Once the map has switched, clicking the event button and reading the card's count should not race the load.